The device page in DeviceHub misbehaves when it is revisited or restored. If the saved page state has no "pivot" entry, restoring the page can throw instead of simply opening on the default tab. Because the page can be cached and navigated to more than once, its navigation state handlers and app bar button actions (pin, disconnect, remove) need to stay hooked up reliably without firing twice. Unpair cleanup should also not depend on which device the page currently holds. The page should restore, respond to its buttons and clean up correctly on every visit.

NavigationHelper_LoadState indexes e.PageState["pivot"] directly whenever PageState is non-null. A state dictionary that never had a pivot saved, or where the entry was already consumed (the comment says it is removed once read), will probably throw on that lookup. The fix is to check ContainsKey first and treat a missing key as null, which falls through to the existing "no restored pivot" path. I prefer this over wrapping the lookup in a try/catch because it keeps the intent plain.

The page also switches NavigationCacheMode on in OnMapTapped, so the same instance can receive OnNavigatedTo more than once. The LoadState/SaveState subscriptions and the app bar Click handlers should be wired in OnNavigatedTo using the same unsubscribe-then-subscribe pattern already used for MapStatusChanged, PropertyChanged and VisibilityChanged. That makes repeated visits idempotent. I hook LoadState and SaveState before calling navigationHelper.OnNavigatedTo so restore actually runs. I need to check whether the constructor or XAML also wires these handlers. If it does, that wiring has to go or the handlers run twice. ResetSettings currently detaches itself through _device, but by the time the unpair completes, _device may be a different device or null after leaving the page. Detaching through the sender, cast to BluetoothDevice with a null check, removes the handler from the object that actually raised the event. The rest of ResetSettings already uses e.BluetoothAddress rather than _device.

Tests should cover several things. Loading with an empty or pivot-less PageState must not throw. Navigating to the cached page twice must not make a single pin, disconnect or remove click act twice, and LoadState/SaveState must each fire once per navigation. After navigating away and unpairing, ResetSettings must unsubscribe from the raising device and clear that device's tile and settings.